When the kiosk runs on a workstation without Notepad, such as the test workstation under Mono, the key that opens the permissions report in a text editor does nothing. It should open the editor named in the VISUAL environment variable when one is set, and fall back to Notepad otherwise.

A successful keycard read only reaches the trace at the most detailed level. It should also appear at the ordinary verbose level, so a traced session shows which card was read.

The form also needs a few small screen helpers: showing a message, placing the welcome text, and splitting an area into rows or columns.

Right now the report path writes the text to a temp file and calls Process.Start("Notepad", tmpfile) inside a Try that swallows everything. On a Linux box under Mono there is no Notepad, so the start fails silently and the key press does nothing. The fix is to take the program name from the VISUAL environment variable when it is set and keep "Notepad" as the fallback, so Windows machines behave as before. I'm keeping the swallowing Catch, because the comment already documents that failures leave the key press without effect. I'm only widening that comment to say which editor is tried.

There are edge cases in how the fallback works. VB's If(x, y) only falls back when x is Nothing, so a VISUAL set to an empty string still gets passed to Process.Start. That fails and is swallowed, which leaves the key without effect, the same as a missing editor. A VISUAL that carries arguments, like "editor -w", is passed as a single file name and will probably fail the same way. I accept both cases for now rather than parsing the value.

The "Keycard read OK" trace in the read loop is at TraceLevel.Exhaustive. That level is too deep for everyday diagnosis, and a session traced at Verbose never shows which card was read, even though the new kiosk workstation setup is meant to log the reads it makes. Moving just that one line to Verbose is enough. The other trace lines in the loop should keep their levels unless I find a reason to change them.

I'm also adding small private helpers to the form. DisplayMessage sets _messageValue and switches _showState to Message. GenerateRectWelcome builds RcWelcome, HMessage tall, at a random height between the transformed YBCashDesk and YDateTime lines. It clamps the free room to zero when the band is too small, so the rectangle never starts above the cash desk line. DivideRectHorizontally and DivideRectVertically cut a rectangle into equal rows or into two columns by a ratio. I still need to confirm that _random, RcWelcome and the Transform helpers exist with the types these expect, and to move any inline code doing the same work over to the helpers. For tests, I want to check three things. The editor command follows VISUAL and falls back to Notepad when it is unset. The welcome rectangle always stays inside the band. The divided rectangles tile the original exactly.